The history charts refer to the time periods by names that don't match across the code: the day, week, month and year periods are spelled differently in different places. The new social activity history chart also needs to be drawn in the brand's colours. Periods should be named consistently everywhere, and charts should be able to take the brand palette.

The chart base class branches on the selected period in two places. SetCurrentSelectedIntervalForDailyGraph acts only for the day view, and only when there is more than one entry. The layout code sets realContentSpace to 0 for the weekly view, so those bars start at the left margin instead of being centred. Both checks use names (Dayly, Weekly) that differ from the ones other files use (Today, Week, Day). I'm settling on names that say what each period actually covers: ThreeTimesOfToday, LastSevenDays, LastFourWeeks and LastTwelveMonths. I'll replace every use with these, including the other chart that has the same weekly layout check, the shared label and duration formatting in the base view model, and the physical activity defaults. The remaining files still need a search for any old names left over.

For colours, I'm adding a settable Colors property of type BrandColors on the chart, not fixed colours, so each view model can pass in the palette it reads once at creation. It has no default, so every chart that reads it has to be given it. Tests should check that the day view still picks the current interval, that the seven-day chart stays left-aligned, and that the social chart gets the brand colours.